The view code for this cell still calls its value pieces "time": there is a "Time" comment, spans called minSpan and timeSpan, and a label called timeLayout. In fact the cell shows a general value, made of a main value, a divider, a secondary value and a unit. These misleading names make the layout hard to follow and easy to get wrong when someone edits it. I want the names to describe what the parts really show. The screen must look and behave exactly as it does now.

The view builds a Grid. The Description label goes in column 0. Column 2 holds a label whose FormattedText is made of four spans: the main value, the divider bound to ValuesDivider, the secondary value, and the unit bound to UnitMeasureDescriptionComplete. The names left over from a time display no longer match what is shown. minSpan holds the main value, timeSpan holds the secondary value, and timeLayout is not a layout at all, only a Label. The "Time" comment is misleading too. The nearby comment already says "value label (main one)", which points to the naming the code wants.

I'll rename minSpan to mainValueSpan, timeSpan to secondaryValueSpan and timeLayout to valueLabel, and change the comment to "Values". These are local variables, so nothing outside this constructor sees them. I won't touch bindings, font sizes, colors, span order or grid positions, so the output stays the same. I'll keep valuesDivider and unitSpan, since those names are already accurate. I still need to check that every use of the old names inside this constructor gets renamed so it compiles. No new behavior is added, so a test only needs to confirm that the cell still shows the four spans in the same order in column 2, row 0.